The space hub tests only prove that a message was posted: that login handed the groups on, that a room-connect result was announced, that going back from space info re-sent the group data. Nothing checks what the user then sees or gets. After login the selector with the user's groups must appear, and the first group must be applied: its id, its linked room and its cloud drive. A menu connect must really enter the room, with no failure toast later. A full remote room must leave the room the user was in. The tests should pin these outcomes.

Today these tests subscribe through Recorder.Listen and assert on what was broadcast. The menu-connect test waits for a ConnectWSRoomInCallBack with data true. The capacity test waits for that callback or a LeaveRoom send. The space-info back button test checks that GamePanelMessageKind.group carried mStaticData.groupData, and the login test in the login panel suite checks that GetGroups carried the groups. That pins the wiring between pieces, not the result. Whoever should answer those messages could do nothing, and the tests would still pass.

So I want each test to observe the end state. For login I add two tests that drive the real login panel, so StartPanel there has to become internal static. The first clicks login with the hub's selector hidden. It waits for the organization tab to come up, since the user's group has spaces, and it expects hub child 0 to be active with the mySpace toggle on. The second waits until the KOD explorer reports it is online. It then checks now_groupid "g1", GrouplinkedroomID "r1" and the user's kod name "alice". This is the part that matters to users: logging in must land them in their group, not merely announce the group list.

For room entry I watch RoomServer.InRoom, the record of which server and room the client joined, in place of the callback. The menu-connect test expects the local room server with "r1". It then runs the engine a little past eight seconds. Neither the login controller's PanelMask nor the VRRoomInfoController_4 toast may show up, which is how a connect that quietly timed out would surface. The capacity theory seeds InRoom with an old room "r0" and waits until that changes. A room with space ends in "r1". A full room ends in null, because LeaveRoom really leaves. I keep the UserLoginController_2 log and the nowRoomServerGetUrl checks as they are. The space-info back test now asserts that the selector is visible again with mySpace on, in place of the group message.

Since the login flow now fetches real data, setup changes with it. The avatar list query probably sends the user's sex, so setup sets msex to 1. I drop filemetaserver, which the tests apparently no longer need. The per-test lines that pointed spaceMiddlePlatform, vr_rooms_actionapi and spaceMiddlePlatformConfigInfo at the fake server go too. That config probably now arrives through the group and login data the fake server returns, and I still need to confirm the locked-space, schedule, fast-entry and search tests get those URLs that way. The settings test opens on my info without going through login, so it has to set now_groupid to "g1" itself.

One ordering detail is in the token-clearing test. The room's stored token can be cleared before the panel's text updates, so waiting on the server state and then reading the UI text can race. I wait on the UI text reaching "" and then assert the stored token is empty. In the other suites the same principle applies. The password change should end on the login page with islogedin false, not just a SetOpenRePanel message. Removing the account should empty the login page's phone and password fields and the Autologin pref, not just emit events.

Edge cases to pin are the full room taking the user out of their previous room, and the delayed failure toast after an apparently successful connect. Login must also apply the group whether or not its spaces are already on screen. The tests should fail if any receiver stops acting, which the broadcast-based ones could not do.